The sort-building loop in the data layer uses terse local names, `ex` for the key expression and `whr` for the source cast to a query. `ex` reads like an exception and `whr` says nothing. Readers have to decode these before they can follow the ordering logic. The names should say what the values are, and behaviour must stay exactly the same.

For each sort entry, the loop gets an expression for the field from `GetExpression(sort.Field)`. If the source is an `IQueryable<TDTO>`, it applies OrderBy or ThenBy, ascending or descending, directly on the query so the database can translate it. Otherwise it compiles the expression and uses the enumerable overloads, casting to `IOrderedEnumerable<TDTO>` for later keys. The logic is fine. The trouble is the names: `ex` looks like an exception variable, and `whr` looks like a leftover from a where-clause. I am renaming them to `keySelector` and `queryable`. `keySelector` matches the LINQ parameter name the expression is passed to. `queryable` describes the pattern-matched type. `compiled`, `first` and `source` already read well, so they stay.

This belongs to a broader cleanup of vague or misspelled names elsewhere in the project, so nothing else in this file needs to change. Both names are local, so no caller is affected and the emitted code is equivalent. Existing sorting tests should still pass unchanged. They should cover one and several keys, both directions, and both the queryable and in-memory paths.